The Core conversion code no longer compiles against the current Aurigma VectorObjects library. Several namespaces it imports are gone or reorganized: Configuration, DataProviders, Placeholders, VisitorsAndData and Codecs.Photoshop. The logger is now reached differently. ResizeGripsPermissions is now defined both in the library and in our product model, so the name is ambiguous. The marker-parsing file should build again with its behaviour unchanged. Unknown or unparseable markers must still be logged as warnings or traces with the same messages, because template authors depend on those logs to find mistakes.

This file turns template markers into item settings. When a marker value is unexpected, it logs a warning and returns true. When a value cannot be parsed, it logs a warning with the exception message and returns a default, which is an instance for value types and null otherwise. It also logs a trace when a marker does not suit the item type. A psd-only marker found in a non-psd template gets a warning, and so does an unknown marker. All of these calls go through the bare name Logger, which comes from an alias to Logger in the old VectorObjects.Configuration namespace. That namespace no longer resolves, so the file fails to build. So do several other usings: DataProviders, Placeholders, VisitorsAndData, Codecs.Photoshop, and probably CustomersCanvas.Code and Core.Helpers. System.Runtime.Caching seems unused here.

The library now seems to expose Configuration as a type in the VectorObjects namespace itself, and other code already calls Configuration.FileCache. So I will call Configuration.Logger.Warning and Configuration.Logger.Trace directly rather than add a new alias. That keeps one way of reaching the logger across the project, and the sibling vector-object converter is being moved to the same Configuration.Logger form. I drop the stale usings instead of replacing them one by one, because this file does not seem to need anything from them.

The harder part is ResizeGripsPermissions. With both the VectorObjects namespace and CustomersCanvas.Core.ProductModel.Items imported, an unqualified use is ambiguous. In this file the marker handling works against the Aurigma type, so I add an alias that pins it to Aurigma.GraphicsMill.AjaxControls.VectorObjects.ResizeGripsPermissions. The other files must each choose for themselves. Some of them build product-model items and need the CustomersCanvas one, while another converter needs the Aurigma one. Picking the wrong one would still compile if the members happen to match, so each choice deserves a check. PsdParser and Meta now appear to be types rather than namespaces, so the files that use them switch to static usings.

The log messages and return values stay exactly as they are. Only how the logger is reached changes. The main check is that the whole solution builds. Beyond that, a test should feed an unknown marker and an unparseable marker value and confirm the default is still returned without throwing. The new state round-trip test through the StateSerializer should keep passing, as a sign that the namespace moves did not change serialization.